The stream test that pops buffers while the camera is started late is unreliable. It fires a delayed AcquisitionStart in the background and never waits for it. It also never stops the camera before the second round. So a late start can land during a later step or after the test ends, or act on a camera that is already running. The test should await each delayed start and leave the camera stopped between rounds, so it is deterministic.

Today StartCameraLater schedules Task.Delay(50).ContinueWith(...) to execute AcquisitionStart on the remote device and throws the task away. The test then blocks in a ScopedBuffer or Buffer pop with an infinite timeout. If the pop finishes, or throws, the background start is still unobserved. Any exception from Execute is lost, and the start can still be running while g.Stop() and the next g.Start(1, false) go ahead. The camera is also started twice with no AcquisitionStop in between. So the second delayed AcquisitionStart hits an already acquiring remote, and the second pop may be satisfied by frames from the first start rather than the late one. That makes the test prove less than it claims.

I'll replace the fire-and-forget helper with one that takes the pop as an action. It runs the pop, then waits on the camera task in a finally block. That way the start always completes before the test moves on, even when the pop fails, and Wait surfaces a failed Execute instead of dropping it. I'm keeping the delay and pop inside one helper because it ties the two together and stops callers from forgetting the wait. Between the two rounds I'll also run AcquisitionStop on the remote after g.Stop(), so the second round really starts from a stopped camera. Then its infinite-timeout pop only returns because of the late start.